The strongly-typed resource accessors are out of step with the resources. There is no accessor for an "add" image, and `Dev_No` is still exposed as a string, though the resource is now a bitmap. Code that needs these images as `Bitmap`s cannot use them until this is fixed.

This is the generated Properties resource class. Each image accessor is a static property that calls `ResourceManager.GetObject` with `resourceCulture` and casts the result to `System.Drawing.Bitmap`, as `add2` does. "add" has no accessor. `Dev_No` calls `ResourceManager.GetString`, which fails when the entry holds an image rather than text. The cause is that the resource entries changed but this accessor class was not kept in step. So I add an `add` property next to `add2` and change `Dev_No` to return a `Bitmap` through `GetObject`. I follow the existing generated pattern instead of hand-rolling other lookups.

Changing the type of `Dev_No` breaks any caller that still treats it as a string. Those callers probably need a look. The .resx entries for "add" and "Dev_No" also have to be image entries, or the cast will fail. A test should confirm that both properties return a non-null `Bitmap`.